The test that presses the font-edit button in the native text dialog dismisses the modal font dialog with its own hand-written timer loop. That is noisy and fragile. It should dismiss the font dialog the same way other modal-dialog tests in this file do, and the test should still check the same thing.

Right now the test starts a `Timer` with a 200 ms interval. On each tick it walks `Application.OpenForms`, skips `dialog`, looks for a form with an "OK" button, stops the timer and clicks it. The timer is disposed only after `ButtonFontEdit`'s click returns. That is a lot of boilerplate for one interaction. If the click throws, the timer is never disposed and can keep firing into later tests. The fixed polling delay also adds latency. I'd rather use the file's `WhenShown<Form>` helper, which reacts when a matching form appears. I still need to check how it hooks form display and whether it cleans itself up after one match.

The predicate has to keep the current filter. It must exclude `dialog` itself, which may also carry an OK button, and require that an "OK" button exists before the action clicks it. Otherwise the action could run on the wrong form or hit a null. The assertion stays as it is: `m_Host.m_GrEdit.m_DefaultTextFontChanged` must equal 1 after the font dialog closes. That pins down that OK was pressed exactly once and the default text font change reached the host.